The bus-kind enumeration `TBusKind` is referred to by many different member names across the data model: `bkNotABus`, `bkNone`, `BusKind_WithoutBus`, `eBusKind_None`, `ePlainBus`, `bkIncreasingBase`, `bkAscending`, `btVector` and others. Code that parses bus strings and code that consumes the result no longer agree on one vocabulary. I want a single, consistent set of names for "not a bus", "a bus", "low value first" and "high value first" used everywhere, so the parser and its callers speak the same language and the project builds cleanly.

The bus-string analysis here works in stages. It starts `rValue`, and then `busKind`, as "not a bus". It promotes the kind to a plain bus once `GetBusPrefixAndRangeFromString` yields a prefix and two range strings. It drops back to "not a bus" if either range string is empty. When both bounds are usable, it picks increasing or decreasing depending on whether `rangeValue1 <= rangeValue2`, and sets `busWidth` to the absolute difference plus one. The logic is fine. The trouble is that it names these states `bkNotABus`, `bkBus`, `bkIncreasingBase` and `bkDecreasingBase`, while other files use entirely different member names for what are meant to be the same four states.

I am moving everything onto one shared set. `eBusKindUndefined` means not a bus. `eBusKindGeneric` means a bus with no known direction. `eBusKindLowValueFirst` and `eBusKindHighValueFirst` describe the order of the range. Naming by which bound comes first reads more directly than "increasing base". It also matches the comparison in this function, where equal bounds count as low-first. In this file the mapping is one-to-one, so the control flow and the width calculation stay exactly as they are.

Every other user of `TBusKind` has to move over too: `UpdateIndicesInBus`, the constraint-group merger, the `isBus` switch, and the parameter/pin range code. Some callers used to tell "port" apart from "bus", and after the rename they probably both map to generic. Those checks need a look afterwards. Some callers also compare only against generic, and this function probably ends on a low-first or high-first kind when both bounds parse, so those callers need checking as well. A test should feed in an ascending range, a descending range, equal bounds, and a malformed string with an empty bound. It should then assert the resulting kind, width and range values.